The popup calendar subscribes its selection-changed handler again every time it opens. After several opens, one date pick fires the handler several times. Each open should leave exactly one handler attached, and setting the initial date on open must still not close the popup at once.

In CGPopupCalendar.OnOpened, the code reads the current date from the target (for a CGLComboBox, from its Data). If that date is not empty, it tries to set it as the calendar's selection and traces any exception through CGHelper.CGWPFTrace. Only after that does it attach OnChanged to TheCalendar.SelectedDatesChanged. Attaching late is deliberate, so the programmatic selection does not trigger OnChanged and close the popup. But nothing ever detaches the handler. So the second open, and every open after it, adds another subscription, and a later selection runs OnChanged once per open so far. Also, from the second open on, the handler left over from the previous open is already attached when the date is set, so the programmatic selection itself can fire OnChanged.

I will detach OnChanged before the date is set and keep the attach at the end. Detaching is harmless when nothing is attached, so the first open works too. This fixes both the build-up of handlers and the early-close case, and the existing attach point stays where it is. Detaching in the close path instead would be another option, but that depends on how closing is wired, which I still need to look at. A test should open the popup several times, pick one date, and check that OnChanged runs exactly once. It should also check that opening with a preset date keeps the popup open.